Hunger only ever hurts the player. An empty food bar drains health, but a well-fed player never gets any health back, so damage stays until death or respawn. A player who keeps food high, and is alive and below full health, should slowly regain health over time.

In Update, exhaustion wears down saturation and then food. The only other effect is that when foodLevel is at or below zero and foodTickTimer is ready, the player takes a Hunger damage point through cytarenVib_Man.OnDamage. Nothing rewards a full stomach. The player class is getting an OnRecovery(amount) that clamps health to the maximum, and that gives me the hook I need. I'll add a threshold constant, RECOVERY_FOOD_LEVEL. When food is at or above it, the player is not at full health (IsFullHealth) and is not dead, each tick of foodTickTimer restores one point.

I'll reuse the same foodTickTimer rather than adding a second timer, so regeneration runs at the same pace as starvation. The two branches are exclusive through else-if, so the timer is consumed by only one path per frame. Starvation at zero food only hurts a player below full health if the threshold is above zero, which I need to keep true. I check IsFullHealth before touching the timer so a healthy player doesn't burn ticks. A test should cover three cases: health rises by one per tick at the threshold, nothing happens at full health or when dead, and starvation at zero food still deals damage.